The dashboard task view model no longer builds against the shared metadata-instance base model. The base constructor now also takes an IHttpContextAccessor, and InnerLoad now takes an IValueListChoiceService. The DashboardMetadataTasksViewModel still calls the old signatures. It also formats its deadline through DataTypeConversionManager.FormatToLightDisplay, while sibling models have moved to the framework's DateTimeTools helper. The dashboard task list should compile again and keep showing each task's label and a light-display deadline in the user's time zone, formatted the same way as elsewhere in the UI.

Today DashboardMetadataTasksViewModel passes only the IFieldValueEvaluator to its base constructor. Its load method then forwards ten services to InnerLoad, from metadataInstance through workflowEngine. After that it sets TaskLabel from task.GetLabel() and converts task.DeadLine into the user's time zone with DataTypeConversionManager.ConvertToTimeZoneUser. Last, it stores a formatted snapshot of that deadline in StringDeadLine. The base model's contract has moved underneath it: the constructor now wants an IHttpContextAccessor, and InnerLoad wants an IValueListChoiceService as its final argument. The subscription view model in the same area is being adjusted the same way, which confirms the new shapes.

I'll mirror the subscription model. The constructor gains the accessor and forwards it to base. The load method gains a valueListChoiceService parameter right after workflowEngine and passes it through to InnerLoad. The base model probably needs both services for value-list fields, so I could try resolving them from a container inside the model. That would hide the dependencies and break with how every other parameter reaches this class, so I rule it out. Explicit parameters are the pattern here.

For formatting, the tasks model in the Common area now uses DateTimeTools.FormatToLightDisplay from CalreVik.Framework.Helpers. I'll switch StringDeadLine to that helper too, so dashboard and task pages format dates identically. ConvertToTimeZoneUser stays on DataTypeConversionManager, and the conversion still happens before formatting. The existing comments about time zone order and snapshot behaviour remain true, and I keep them.

Every caller that builds this model or calls its load method must change. That means controllers or DI registrations that construct it, and they now need to supply the accessor and the value-list choice service. I still need to look for them. One edge case needs checking: whether the new helper handles the converted DeadLine the way the old one did, especially a missing deadline. A test should load the model for a task with a known deadline. It should assert that DeadLine is in the user's time zone and that StringDeadLine equals DateTimeTools.FormatToLightDisplay of that value. It should also assert that later changes to DeadLine leave the string untouched.